The SQLite query generator writes SQL Server syntax, so its queries break on SQLite. With a row limit set, it puts "Top n" after "Select", which SQLite rejects. Whole-day date criteria (equals, not equals, between, greater or less than) use SQL Server casts and floor arithmetic that SQLite does not support the same way. Parameters are also built with a SQL Server type hint. Queries through this generator should run on SQLite, still honour the row limit, and match dates by calendar day as the comments describe. This matters because any SQLite user with a row limit or whole-day date filter gets errors or wrong rows.

Right now GetCommand checks that the command text starts with exactly "Select" and then splices " Top n " in after those six characters. That is SQL Server syntax, and SQLite has no TOP keyword. SQLite's form is a trailing "limit n". I'll keep the same guard, so the limit is applied only when MaxRecords is above zero and the text begins with "Select". The change is to append " limit " and the number to the end. This works with group by and order by, because limit belongs after them. A command text that already ends in something like a semicolon would break, but that is true of other generators that append a limit too.

The TruncDate overrides all build expressions like cast(floor(cast(p as float)) as datetime), sometimes with + .99999 to reach the end of the day. That is a SQL Server trick: a datetime cast to float gives days plus a fraction. In SQLite a cast to float of a bound date is not a day count, and there is no datetime type to cast back to. So these expressions probably produce nonsense comparisons or errors. SQLite's date() function reduces both a stored value and a bound parameter to a 'YYYY-MM-DD' string. Those strings compare correctly as text. So I'll wrap both the column and the parameter in date() and compare them directly.

Comparing whole days on both sides also makes the end-of-day fudge unnecessary. Greater-than becomes date(col) > date(p), which is later days only. Less-than-or-equal becomes date(col) <= date(p), which includes that day. Between and not between use date() on both bounds. The comments on greater, greater-or-equal, less and less-or-equal already describe day semantics and still hold. The equals comment talks about floor and .99999, so it needs rewording to say that date() drops the time of day. I could have kept the column bare and turned the parameters into day-start and day-end strings instead. That depends on how the column text is formatted, though, and date() on both sides avoids that. One consequence is that an index on the column probably won't be used. Rows with a null date give a null from date(), so they match neither between nor not between, the same as before.

I'll leave the parameter numbering alone. Equals, not equals and between still name paramnumber+1 in the SQL and name the second parameter from m_ParamNumber after the increment. The existing comment about that assumption stays accurate.

AddParam currently passes the SqlDbType straight to the SQLiteParameter constructor. SqlDbType is SQL Server's enum, not the DbType the SQLite provider expects. What the provider makes of it is unclear, and it is probably a wrong or misleading type. Dropping the type argument and letting the provider infer it from the assigned value is simpler. How a .NET Date is bound depends on the connection's date format setting, probably ISO text by default, which date() can parse. That still needs a look.

The PostgreSQL generator needs the same kind of fix: it moves to a trailing limit and casts the column to date. A test should cover every generator with one rich query. For SQLite it should pin the exact text "Select ... order by cat limit 10", the "@P1" through "@P9" parameter names, and the parameter values. A second test against a real SQLite file should insert a row sold at 17:30 and query equals-with-TruncDate at 08:00 of the same day, with a MaxRecords limit. That proves both the day matching and the limit syntax actually execute.